Several test files each carry their own private recursive walk over a form's controls to find buttons, combo boxes and text boxes by text. In this file it is the AllButtons helper. The copies differ slightly in shape and are easy to let drift apart. I want the test suite to use one shared, depth-first control walk, so that every dialog-driving test finds controls the same way and the duplicated helpers go away.

In this file, the tests driving AeroCommanderForm, the "Processes..." button and the "Workflows..." button all call a private AllButtons(Control). It recurses through parent.Controls and yields each Button it meets, depth first, before descending into that control's children. Other test files have their own versions: a Buttons helper, three Descendants helpers and a recursive Find<T>. One of those Descendants helpers yields the control itself as well as its children. The tests in this file already lean on ClusterATestSupport for Rows, so the natural home for a single walk is that support class. It gets a public method that yields every control under a given control, depth first, without the root. Each caller then filters with OfType<Button>() and keeps its existing First or Single predicate.

I need to check that the ordering and the set of controls match. AllButtons visits a child before that child's subtree, and so does the shared walk, so First(b => b.Text == "OK") still picks the same button. The shared walk skips the root, which is harmless here because the roots are forms, not buttons. FindButton's old form started from form.Controls and included each child, so it covers the same set. After the change, every private helper can be deleted. The existing tests should still pass unchanged, which pins down that button lookup by text still resolves the same controls in nested panels.